List fields on protocol messages and data classes start out null. Any code that reads or adds to them before a decode fills them can throw a null reference exception. Every such list should start empty, so a freshly built message is usable and an empty list on the wire reads as empty rather than null.

In this file, signin messages declare vecRewardInfo and vecExtraRewardInfo without an initializer, as do protoSynAuctionPublishInfoNotify.auctionPublishInfo and protoSynAuctionShareInfoNotify.auctionShareNotify. A new instance therefore holds null in each. Whether getData creates the list before filling it, and whether packData tolerates null, still needs a look. Either way, code that builds an outgoing message, or that reads the list when nothing was decoded, probably faults. The simplest fix that covers every path is to initialize each field to an empty list where it is declared. Null checks at every read site would also work, but there are many such sites across the codebase and it would be easy to miss one.

The same pattern applies to the related auction responses, room lists, function notifies and various data modules elsewhere, so I am making the change uniformly. I still need to check that decoders do not assume a null list, for example by appending to a list that has already been initialized and doubling its entries. A test should confirm that new instances expose empty, non-null lists, and that decoding a zero-length list leaves them empty.